When a Kolony's last member leaves it, nobody can manage it any more, and an admin has no way to take it over. An admin should be able to claim the Kolony they stand at or look at from the console. The server decides, and non-admins are refused.

Today Register only adds the RPC for the net commands. The server already takes a ClaimKolony command with a Kolony id, as the test shows by asking it through a visitor. What is missing is a way for the local player to send that command. I'm adding a console command, jalnolor_claim, registered next to the RPC. It finds the Kolony in three steps. First the target from PlayerLook, either a Colony component on it or Colony.FindFor on its ZDO. If that finds nothing, the first live colony whose AtHearth contains the player's position. Then it sends ClaimKolony with that Id. The admin check stays on the server, so the client does no gatekeeping. If nothing is found, it prints "No Kolony here - stand at its hearth or look at it." There is no local player on a dedicated server, so in that case the command returns early.

A test should pin down several things. At the hearth, a non-admin host gets the server's refusal. Far away, the "no Kolony" line is printed. A visiting non-admin who asks is refused and does not become a member. An admin who asks does become a member. The profiler's method count probably rises from 29 to 31, and that expectation needs updating.